The shared TalraRa library is moving its public names away from the old "Hdh" prefix, and this member registration and login code still calls the data-processing class and the model namespace by their old names. Once the library ships with the new names, this file will no longer compile. It should follow the library's new naming, and registration, login and the forms it builds should behave exactly as before. That means the same captcha check when it is switched on, the same region and member-type fields, and the same agreement text.

Right now this file leans on the shared data-processing class in several places. `GetCallalorSetId` resolves the category ids for `AllVar.HdhMemberZbMc`, `HdhMemberQyMc` and `HdhMemberLbMc`. `GetCsbData("donforwebsiteyzm")` decides whether a captcha is checked or rendered. `DoGetMk(HdhAllMk.Hyjcxy)` pulls in the membership agreement text. When the captcha setting is "y", registration and login also call `TalraRa.HdhModel.HdhVerifiCode.DoVerifiUserOk()` with the namespace written out in full. The captcha setting is consulted in both submit paths and in each of the form builders, including the two short login forms near the end.

The need is purely about naming. The library is renaming the class to `BeltedorDataProcess` and the model namespace to `TalraRa.BeltedorModel`. The same pattern holds elsewhere: `HdhGetFun` becomes `BeltedorGetFun`, the label interface becomes `IBeltedorToLabel`, and the enum namespace moves too. Every reference in this file has to follow, or the build breaks. Nothing about the logic needs to change.

I could leave a forwarding class or a using alias under the old name so this file keeps compiling untouched. I don't want that. A shim keeps two names alive for the same thing, and it hides which callers have been migrated. The sibling registration file and the label parser are being moved to the new names directly, so this file should match them. I will rewrite each call site to the new class name and the new qualified namespace. The `HdhVerifiCode` class keeps its own name, so only the namespace part of that qualified call changes.

The edge cases are about what should not be renamed. `HdhVerifiCode`, `HdhAllMk`, and the `AllVar.HdhMember*` constants still carry the old prefix in what the library exposes, as far as the related changes suggest. I should leave them alone rather than search-and-replace "Hdh" blindly. The same goes for the file's own `HdhSqlStr` helper and local variables like `HdhHylbdz`. Those are internal to this file and not part of the library rename. The string key "donforwebsiteyzm" and all the generated HTML must stay byte-for-byte the same. I should also check whether this file has its own `using` directives that still import the old namespaces. If it imports `TalraRa.HdhModel` somewhere, that import has to move as well, or the old name will be left dangling.

Beyond this file, the rest of the solution needs the same sweep: the parallel registration model, the label parser, the webservice handlers, and anything else that uses the old data-processing class or the old model, interface or enum namespaces. After the edits, I'll search the whole project for leftover references to the old class and namespace names. That search is the real check that nothing was missed.

For verification, the main guard is a clean compile of the whole solution. Beyond that, a test should confirm behaviour is unchanged. With the captcha setting at "y", registration and login should still run the captcha check and render the captcha block. With any other value, both should be skipped. The region and member-type fields should appear only when enabled entries exist, and otherwise fall back to the hidden zero input. The agreement panel should still show the same text.